The generated helper code for the sun and earth display is harder to read than it should be. In the degree-to-minutes-and-seconds routine, a variable named for minutes actually holds whole hours, and a comment has to warn readers about it. Many functions also store their result in a throwaway local just to return it, and the current time's tick count goes through two single-use locals. I want these spots tidied so the code says what it does, with every routine's output exactly as it is now: the same text, the same empty returns, the same error handling.

In __main_degreetimemmss, the input angle is converted to hours by multiplying var__main_x by var__main_rad and dividing by 15. The floor of that goes into var__main_min, the fractional part times 60 becomes var__main_f, and the seconds and fractional seconds come from there. The result is text like "8m19.0s". Because var__main_min holds whole hours and not minutes, there is a comment that starts "Despite its name". A name that needs an apology is worth fixing. I am renaming it var__main_wholehours and cutting the comment down to the part that still explains something: only the fractional hours carry on into minutes, so whole hours do not show up in the text. The arithmetic stays exactly the same, and so does what the routine returns for values of one hour or more. This pass is only about readability.

The other cleanup is the functionReturnValue pattern. In __main_degreetimemmss and in the routines that end by returning "" after drawing or setting globals, such as the moon marker, the next-transit button text and the two coordinate conversions, the local is declared inside the try, assigned once and returned on the next line. Returning the expression directly, or returning "", does the same thing. I am not switching these routines to void or changing their return type, even though most of them only return "". Their callers may use the string result, and checking every call site is more than a tidy-up should take on.

__main_hours2hhmmss is different, because there functionReturnValue is declared before the try. That means the catch block could be reading it. The existing comment says a failure throws and the catch returns "", but before I remove the declaration I still need to look at that catch block and make sure it does not name the variable. If it does, the build breaks. While I am in that function I am also dropping the extra parentheses around the (long) cast and the DateTime construction. The tick scaling by 3.6e+10, the modulo 8.64e+11 and the final ToString(timeFormat, cul) stay as they are.

In the drawing routine that calls __main_juliandate, DateTime.Now is read into x, its Ticks into y, and y.ToString(cul) is passed on. Putting System.DateTime.Now.Ticks.ToString(cul) directly into the call still reads the clock once and passes the same text. The order matters: __main_juliandate sets globals that __main_sunposition and the later position code depend on, so the call has to stay first, and I am keeping the comment that says so. The names x and y are easy to confuse with var__main_x and var__main_y, which are assigned right after. I need to scan the rest of that routine to confirm that plain x and y are not used later, and that removing the blank line does not change anything.

No other files depend on these locals, since they are all scoped to their own functions. The one renamed variable is declared and used only inside __main_degreetimemmss, so the rename stays inside that function.

A test should pin the output before and after. For __main_degreetimemmss, it should check the "NmS.Ss" text for an input under one hour, for one over one hour where the whole hours drop out, and for an empty var__main_x, which parses as 0. For __main_hours2hhmmss, it should check the "HH:mm:ss" result for a normal value, for a value that wraps past 24 hours, and for unparseable input returning "". The routines that now return "" directly should still return an empty string and still set their globals, such as var__main_dez, var__main_eraz and var__main_edez, to the same values.